The wrapper can't register or look up words in the engine's user dictionary from managed code. The registration and lookup exports need a word record to marshal, but no managed form of that record exists yet. User dictionary entries should work end to end.

The wrapper now binds ATTS_createUserDictionaryA, ATTS_registWordA, ATTS_findWordA and ATTS_freeWordListA from the loaded library. This file holds the enums, including UserDicWordKind, which ends at ATTS_D_POS_KIGOU. Nothing here describes the word record those calls pass in and that ATTS_findWordA returns in arrays. I'm adding a sequential, Ansi struct. It has a 128-char ByValTStr for the word, a 256-char one for the reading, and then the kind as UserDicWordKind. This keeps the layout a fixed-size block that the marshaller can copy both ways and that can be stepped through by element size when reading returned arrays.

Fixed buffers rather than string pointers mean overlong input gets silently truncated. So WordValidator and ReadingValidator probably need to cap lengths to fit within these buffers, and I should check whether the terminator counts. The delegate signatures still need a look to confirm they take this struct by ref. A test should pin Marshal.SizeOf against the engine's expected size, and check that a register-then-find round trip returns the same word, reading and kind.